On the Khoá báo cáo (lock course) screen, a user whose edit right covers only one campus can still end up with another campus's default course preselected in the course picker. He can then lock a course he has no right to. The picker should only offer and preselect courses within the campuses and special branches the user is permitted for. When the screen opens, a default course from an unrelated campus must never be the chosen one.

Today frmLockCourse_Load calls LoadReferenceData first and CheckPermission after it. The comment there says the office and branch filters are applied to uCourse only after its data has loaded. The cause is probably that uCourse selects a default course while it loads. When it does, no filter is set yet, so any course flagged IsDefault can be picked, whatever its OfficeID. Applying the filters afterwards does not undo that choice.

The simplest fix is to swap the order: run CheckPermission first so the filters are in place, then LoadReferenceData. That way the default is only chosen from courses the user may see. Another option is to re-validate or clear the selection after the filters are applied. That adds a second pass and leaves a moment where a wrong course is shown. I still need to check that CheckPermission does not depend on anything LoadReferenceData sets up, such as controls being bound. I also need to check that uCourse really reads the filters at load time.

The test inserts an active default course with OfficeID 98765 into SIM_Course. It gives a non-admin user an office permission table holding only PERMISSION_EDIT on office 1, plus an empty special-branch table. It sets SIM_CourseService.HaveNewData so the cache reloads, then opens the form and asserts that uCourse.CourseID is not the new course. The finally block restores the administrator session and the saved permission tables, deletes the course and marks the cache dirty again, so other tests are not affected.